In UpdaterForm, Decrypt declares a `result` array whose only purpose is to receive the decrypted bytes before they are turned into a string. The extra variable adds noise to a short routine. Tidy it up so the method reads more directly, with exactly the same output.

Decrypt decodes the Base64 input into dataToDecrypt and runs it through TDESAlgorithm's decryptor with TransformFinalBlock. The plaintext bytes land in dataToDecryptBytes, which is then assigned to `result`, and `result` is passed to UTF32Encoding.UTF32.GetString. `result` is declared next to encryptKeyBytes, is assigned only once, and holds the very same array reference, so it has no reason to exist. I'll remove it from the declaration, leave encryptKeyBytes where it is, and pass dataToDecryptBytes straight to GetString.

I'm deliberately not touching anything else in this method: the key setup, the TDESAlgorithm.Clear() call before the return, and the UTF-32 decoding all stay exactly as they are. The returned string is unchanged because the same array goes to the same decoder. Nothing outside Decrypt refers to the local. A test should check that a known encrypted string decrypts to the same text it produced before this cleanup.